The guest-lookup step in the WPF view model checks the SailPlay response by comparing `userData?.Status` to the bare number 0. This hides what "success" means and quietly depends on the enum's numeric layout. The check should test against the named success status instead. The progress messages there are also needlessly written as interpolated strings. The lookup's behaviour must not change.

The lookup picks phone or card, calls `GetUserDataByPhone` or `GetUserData`, and then fails with "Неудалось получить информацию о госте." unless `userData?.Status != 0` is false. The literal 0 is a magic number standing in for success. The response status type is `ResponceStatus` in `Clients.SailPlay.Enums`, and its success member is `Ok`. I'll import that namespace and compare against `ResponceStatus.Ok`. Behaviour should be unchanged as long as `Ok` has the value that 0 had before, which is probably true, but I should confirm the enum's numeric value before relying on it. Null handling stays the same: when neither phone nor card validates, `userData` stays null, the null-conditional yields null, null differs from `Ok`, and the error message path with `return` still runs.

The two `SafeChangeProgressBarMessage` strings start with `$` but have no placeholders, so I'll drop the `$`. The message text stays identical. A test should pin the outcome at the status check. With status `Ok`, the flow proceeds past it. With any other status, or with null user data, `AddErrorMessage` gets the failure text and the method returns early.